When the user chooses File > New on a modified tape and answers Yes to "Save changes?" but then cancels the Save As dialog, the tape is cleared anyway and the unsaved work is lost. The tape should stay as it is whenever Yes ends without the tape actually being saved.

At present, AskSaveChanges shows the Yes/No/Cancel box when edtCalc.Modified is set. On Yes it calls SaveFile and returns Yes no matter what happened. Callers abort only on Cancel, so if SaveFile returns without writing, because Save As was cancelled or the write probably failed, File New goes ahead and wipes the tape. Making every caller check the outcome would spread the fix across them. It is simpler to check edtCalc.Modified again after SaveFile: if it is still set, the save did not happen, so I turn the result into Cancel. This relies on a successful save clearing Modified, which I still need to confirm in SaveFile. I also update the doc comment to say this.

The existing File New test already types two lines. Before the No case, I add a step that answers Yes, cancels the "DialogForm" Save As, clicks File New, and records edt.LineCount. The test pins this at 5 lines, which shows the tape was kept. After that, the existing No path must still clear the tape down to one line.